The UI tests build their own FrmMain on a thread and run Application.Run on it. That skips whatever Program.Main does around the main window, such as exception handling set up at startup. So the tests can't check how UI.exe really behaves, for example when a click handler throws under Mono. The fixture should start the application as the real program does, and UI tests should be able to live in more than one source file.

Today the fixture starts an STA background thread that creates a FrmMain itself, hooks Shown to set a ManualResetEvent, and calls Application.Run. The constructor then waits up to 30000 ms on that event. Because Program.Main never runs, anything it sets up before or around Application.Run is missing in tests. That probably includes thread-exception handling and other startup wiring. I want a test that clicks a button whose handler throws and checks that a message appears and the window keeps going. Such a test only means something if the real entry point is what is running.

So the thread will invoke typeof(FrmMain).Assembly.EntryPoint with no arguments. I'll need to confirm Main takes no string[] parameter; otherwise the null args fail. The fixture no longer constructs the form, so it can't attach a Shown handler. Instead it polls with Dialogs.Until for up to 30000 ms, looking in Application.OpenForms for a FrmMain that is Visible, and stores it in Form. The "shown" event goes away. The thread stays STA and background so the process can exit. If Main shows another window first, such as a splash or login screen, the wait simply continues until FrmMain itself is visible. Finally, UITests becomes partial so the Mono-specific click and tab tests can sit in their own file and share the same fixture.